The PDA method procedure for the CBM20A photodiode array detector no longer matches the shared driver types it depends on. It still refers to the old detector model names and the old warning log level, and it writes the reference bandwidth with the wrong numeric type. As a result it does not build, and a configuration naming the SPD-M20A or SPD-M30A model is not handled. The procedure should recognise SPDM20A and SPDM30A configurations and apply each model's restrictions and limits as it did before: sampling rate, step, slit label, time constant, wavelength and cell temperature.

The procedure decides almost everything by comparing `_configData.Model` with `EnumPDAType` members. It uses `M20A` for the restricted detector, and `BELRARO` and `M10A` for the other one. The `Model` getter falls back to `BELRARO` when there is no configuration. `GetSupportedStep` assumes `M10A` when it gets no procedure. The wavelength-limit switch sends both `BELRARO` and `M10A` to the BELRARO limits. The three time-constant feature checks are true only for `M10A`. The enum the module builds against now probably names the detectors `SPDM20A` and `SPDM30A`. The configuration XML the tests build uses those strings for `Model`, with model names "SPD-M20A" and "SPD-M30A". So every one of these comparisons needs the new names.

The mapping is direct for the M20A side. Each `M20A` check becomes `SPDM20A`. That covers the Rate5 sampling correction, the Step0p5-to-Step1 correction, the two flags guarded on the model, the 1 nm slit shown as 1.2, the cell temperature bounds, `SupportedStepType`, and the pruning of time constant items and values. The other side is less obvious, because two old members, `BELRARO` and `M10A`, fold into one, `SPDM30A`. In the wavelength switch I merge the two case labels into a single `SPDM30A` case that keeps the BELRARO min and max, and I update the doc comment to say M30A uses those limits.

The fallbacks and the time-constant checks need more care. Before, the `Model` getter defaulted to `BELRARO`, while `AdjustTimeConstantValueEnabled`, `CustomTimeConstantValueEnabled` and `TimeConstantModeEnabled` tested for `M10A`. So with no configuration those features were off. Once the default and the tests both use `SPDM30A`, a procedure with no configuration reports `SPDM30A` and those features are on. I accept this because it is the only non-M20A model left. But it is a change in behaviour for the unconfigured case, and I want it checked rather than discovered later. `GetSupportedStep` with a null procedure also defaults to `SPDM30A`, which keeps the full step set as before. The sampling-rate combo in the method UI already defaults to `SPDM30A` and skips Rate5 only for `SPDM20A`, so the procedure and the UI agree.

The same API drift shows up in two other places. `DriverLogger.LogLevel.Warning` is now `Warn`, so every warning call in `SetConfigSettings`, `SetMethodSettings` and `PreGetMethodSettings` changes. The message text stays exactly as it is. The reference bandwidth setter cast its value to `decimal`. The method data field is probably a `double` now, so the cast becomes `(double)value`. The early return above the assignment stays as it is. I keep these purely mechanical: no new checks and no change to when the warnings are logged.

Related files have to move with this one. The method UI control now uses `LogLevel.Info` and the new help ID. The runtime procedure uses the new enum members, a different `UCActions` value when the configuration is illegal, and `eOnline` for the connection state. `OnDownloadMethod_M20A` is now chosen on `SPDM20A`. Anything else in the module still comparing against the old names needs a look before it builds.

Tests should build configurations from the module's defaults with `Model` set to SPDM20A and then SPDM30A. For SPDM20A they should check that:
- Rate5 and Step0p5 are not offered, and stored values are corrected to the M20A sampling rate and Step1;
- the 1 nm slit reads 1.2;
- Fast and Standard are missing from the time constant items;
- the cell temperature and wavelength bounds are the M20A ones;
- the three time-constant feature checks are false.

For SPDM30A the checks should show the BELRARO wavelength limits, the full step and time constant sets, and those feature checks true.